When addins.xml gives addins non-consecutive order values (say 0, 2 and 5), the addin manager does not hand the pages back in order. It can fail or skip some. Pages should come back sorted by order whatever gaps exist. Loading should also stop holding the addin-directory file open.

NextAddin looks up Addins[NextIndexer] and casts the result to AddinEntry. Addins is probably a SortedList keyed by each addin's order value, so the indexer looks up by key, not by position. That only works while the orders run 0, 1, 2… with no gaps. With orders 0, 2 and 5, asking for key 1 finds nothing. The null cast then fails on CreateObject, and the entry with key 5 is never reached. The guard Addins.Count > NextIndexer already treats NextIndexer as a position, so the fix is to read by position with GetByIndex. I would rather do that than renumber the orders on load, because the sorted list already keeps entries in order-value order.

LoadAddins also opens a StreamReader on the addin-directory file and never closes it. That leaves the file locked after loading, so I close the reader once its single line is read.

A test should write a temporary addins.xml with gapped orders, listed out of sequence. It should check that the default page is "Character", that NextAddin then returns "Perks" and then "AI Perks", and that it returns null after that. Deleting the temp folder at the end also depends on the reader being closed.